In a multi-shelf layout, placing a book wider than every slot never finishes. The placement loop keeps appending copies of the shelf design to the right without end. Placement should give up and report failure once a fresh, empty copy has been tried and still has no room.

Right now the loop walks slots. When SlotIndex runs past bookshelf.Slots.Length, it returns false for a single shelf. For a multi-shelf layout it instead widens totalCanvasWidth by canvasWidth, resets SlotIndex to 0 and bumps BookshelfCount. Then it keeps trying. A book whose scaled fullWidth exceeds slotWidthAdjusted in every slot never sets found, so this repeats forever. The existing comment even admits it.

The fix is a local wrapped flag. The first overflow in a multi-shelf layout still appends a copy and retries from slot 0. A second overflow returns false, as the single-shelf case does. I prefer this to capping BookshelfCount. A book that fails on a fresh empty copy cannot fit on any later identical copy, so one retry is enough.

I'm less sure about the exit path. When the function returns false after appending a copy, totalCanvasWidth and currentPosition are already changed. Whether callers roll that back still needs a look.

I'll update the comment to match. A test should pin down that an oversized book returns false instead of hanging, and that an ordinary overflow onto a second copy still succeeds.